ModelSolver still uses "coil" names for things that are really areas. Loop variables, locals, parameters and one doc comment in the curve counting, delay computation, delay normalization and objective setup code all say coil, coilIdx, coilCount, coilStart or coilToCopy. Each of these holds an AreaResult, or an index into setup.Elements and inputs.TargetInfos, which carry AreaKind values. The mismatch makes the code harder to read and review. I want consistent area-based naming throughout these methods, with no change at all in behaviour or numeric results.

Right now CountCurves, ComputeDelays, ComputeDelay, NormalizeDelays, AverageDelay and the loop that fills curveFunctions and conjugatedFunctions all name their AreaResult values "coil". The indices into setup.Elements and inputs.TargetInfos are called "coilIdx". The surrounding vocabulary is already about areas. The type is AreaResult, the check is on AreaKind.Avoid, and the doc comments talk about "causal areas" and "the next area's" slots. The only place the old term survives is in these identifiers and in the ComputeDelays summary, which says dstIdx is rewound to "coilStart". So a reader has to translate between the two words. The fix is a pure rename.

I'll map coil to area, coilIdx to areaIdx, coilStart to areaStart and coilToCopy to areaToCopy. The comment text gets updated so it still names the real variable. One name needs more thought. In CountCurves, "coilCount" is the number of entries in one area, added to curveCount and to either acausalCount or causalCount. Renaming it to "areaCount" would wrongly suggest a count of areas. I'll call it areaCurveCount, since it is the number of curves contributed by that area. I'm not pulling out helpers or changing the loop structure. That is a separate change, and mixing it in would make review harder.

I need to make sure nothing collides. Inside these methods there is no existing local or field called area, areaIdx or areaStart. The foreach in the objective setup introduces "area" in its own scope, separate from the one in CountCurves. The loop variable "seg" and the index names i, j, k, fs and curvIdx stay as they are. The parameter renames change only private method signatures, and every call site is in the same class: ComputeDelays calls MarkAcausal, ComputeDelay and NormalizeDelays, and ComputeDelay calls DistanceLog. So callers elsewhere don't need checking, as long as these methods really are private, and the signatures say so. Argument order has to stay identical. For example, MarkAcausal(area, ref dstIdx, i) keeps i in the last position.

On behaviour, the logic is unchanged. In ComputeDelays, dstIdx is still saved before the area, advanced by ComputeDelay for each entry, then reset to areaStart so that NormalizeDelays overwrites the same slots. Acausal areas still just set isAcausal and weights and skip normalization. AverageDelay still divides by the entry count. Its doc comment already notes that an empty area gives NaN but the normalization loop then does not run, and that still holds. In CountCurves, frequencyCount and variableCount are still taken from the first entry's channels of every non-empty area, and the last such area wins, exactly as before.

The only other place that might need attention is the rest of the class and any XML docs that mention "coil". The engineer should grep for remaining occurrences and decide whether they belong in this rename. No other code file needs to change.

Testing should lock in that results are identical. A test with mixed areas would cover this: one causal area with several entries, one Avoid area, and ideally an empty area. It should check curveCount, causalCount and acausalCount. It should also check that delays and weights land in the right slots, that each causal area's delays are shifted so their mean equals 0.1·ln10·(RelativeTargetLevel.Decibels − avMagnitude), and that acausal slots are flagged. The DistanceLog example in its doc comment is a handy fixed case: with weight 1, corrLine 4 and 10 dB, the result is about −4.605.